The level controller script is hard to read and maintain. A field that stores the time scale from before a pause is called as if it held a time. Score variables have misspellings and vague names. Public Text fields are crammed onto the same line as the end of Start. The camera reparenting code uses a throwaway name for an object it keeps. The time formatter and PlayerPrefs calls carry redundant parentheses and needless string juggling. Please tidy this up so the names say what things hold, with no change to gameplay, scoring, pausing or saved scores.

The pause toggle at the bottom of the class saves `Time.timeScale` into `pausedTime` before setting the scale to 0, and restores it on resume. `Start` also seeds it from `Time.timeScale`. The value is a scale factor, not a time, so the name misleads anyone reading the pause logic. I'll rename it to `savedTimeScale` in its declaration, in `Start`, and in both branches of the toggle. The field is private, so probably nothing outside the class refers to it, but I'll search the project to be sure.

`Start` ends with its closing brace on the same line as the public `Timetext`, `LevelTime`, `LevelTimeMC` and `GameScoreText` declarations. That makes it look as if those fields belong inside the method. I'll put the brace on its own line and give the fields their own lines. Their names and types stay the same, because Unity serializes public fields by name and any inspector wiring has to survive.

In the level-clear scoring, `HegadCount` is a misspelling of headshot count. `QuickCompateBonus` is a float copy of `fpsPlayerScript.Leveltimer` that exists only to be cast into `intvalue`. I'll rename the first to `HeadshotCount` and fold the other two into a single `remainingSeconds`, cast straight from `Leveltimer`. That matches the nearby comment about remaining seconds truncated to an int. The formula stays at 100 per kill, 150 per headshot and 10 per remaining second. I'm not renaming `GameScores.instance.headshots` or `kills`, since they belong to another class. In the camera death sequence, `tempGameObject` is the new "Camera Parent" that becomes the holder's parent and stays in the scene, so `CameraParent` describes it better than "temp".

The rest is cosmetic. In `Update`, the parentheses around `fpsPlayerScript.Leveltimer` before `ToString("f0")` do nothing. The minutes:seconds formatter declares `minText` and `secText` as empty, overwrites them straight away, and then prefixes the result with `System.String.Empty`. I'll declare each string directly from its ternary and drop the empty prefix. Since `minText` is a string, the concatenation with `minutes` stays string concatenation, so the output shape is unchanged. The `PlayerPrefs.SetInt` calls for "Scen1Score" and "Scen2Score" lose their redundant parentheses around `GetInt`; the keys and the `Application.loadedLevel <= 5` split stay the same.

I considered going further, for example replacing the hand-built padding with a format string or restructuring the scoring into a helper. But the brief is readability with identical behaviour, and a format string risks small differences in how the float values print. So I'm keeping the same string-building approach and only removing the noise. I'm also leaving `Start`'s call to `GameStatusChange` and the status logic untouched, since reworking that is outside a rename-only pass.

For checking, the key edge cases are in the formatter. Values under 10 for minutes or seconds must still get a leading "0", and exactly 10 must not. A test should pin inputs such as 0, 9, 59, 60 and 605 seconds to the same strings as before. For scoring, a clear with 5 kills, 2 headshots and 80.7 seconds left should still give 1600, which confirms the truncation. Pausing should freeze the game and resuming should restore whatever scale was active before, including a non-1 scale. I'll also confirm in the editor that the four Text references are still assigned after the script recompiles.